The statistics counter enum only recognizes its own "ad…" names. The SQL Server (048) and SQLite (049) data providers use their own names for these counters, so their values don't map onto the enum. Those provider names should resolve to the matching existing counters.

Right now the enum in PellaLor.Enterprise.Data has bit-flag members: adProcessed, adIgnored at 1 << 2, adBlocked at 1 << 3, adUserBlocked at 1 << 4, and adUserUnBlocked at 1 << 5. The SQL Server provider (048) names these counters PROCESSED_MSGS, BLOCKED_MSGS, IGNORED_MSGS, USER_BLOCKED and USER_UNBLOCKED. The SQLite provider (049) uses names like InformUserOfPossibleSPAM, MoveToSpamFolder and MoveToInboxByUser. Parsing by name fails for both. The Diagnostics enums already handle this kind of mismatch by aliasing, for example CRITICAL = Fatal. I am doing the same here: each provider name becomes an alias equal to an existing member, not a new bit. That keeps the numeric values and flag combinations unchanged. The trailing comma after adUserUnBlocked has to be added for this to compile.

Aliases have one catch. Enum.ToString and Enum.GetName on a shared value can return any of the names for it, so any code that formats these values needs checking. Some mappings are guesses by analogy: MoveGalrotroSMSToinform goes to adIgnored, and RemovedFromSpamFolderByUser goes to adUserBlocked. These need confirming against what the providers actually mean. The Diagnostics enums need matching 049 aliases as well: System and User for levels, Ok, and Statistics and StatisticsComplete. Tests should confirm that Enum.Parse of every provider name gives the intended value and that the existing values are unchanged.